In the inclusion-list export, the method that turns a peak into an `InclusionListLine` ends with a needless temporary variable that is assigned and then returned at once. Tidy it so the line object is returned directly, keeping the output exactly the same.

Right now the method reads the m/z value and the signed charge from the peak. It formats the mass with the invariant culture to five decimals, then builds an `InclusionListLine` with MZ, TimeMax, TimeMin, MzText and SignedCharge. It stores that object in a local called `line` and returns it on the next statement. The local adds nothing. It is never changed or inspected, so it is just noise in an otherwise compact method.

I'll return the object initializer expression directly. Every property assignment stays as it is, and the invariant-culture formatting call is left untouched. This is purely a readability cleanup, so nothing else in the file or in callers needs to change. There are no new edge cases. Existing tests of the export should keep passing unchanged. The thing worth confirming is that MzText still comes out with five decimals and a period separator under any current culture.